The mapping classes for MappingMapToExcel_file_4, and others such as MappingMapToExcel_file_2, refer to their runtime library under the namespace Dalnezo. The library the project uses exposes its types under Altova: TraceProvider, Mapforce.IMFNode, Mapforce.IMFEnumerator and Types.QName. As a result these classes do not resolve their base class, node types or enumerator interface, and the project does not build. Every reference should point at the Altova namespace so the mapping code compiles again and behaves as before. Nothing about how the sequences or joins work should change.

In this file, seq323_join is a nested part of the partial class MappingMapToExcel_file_4. The file imports Dalnezo.Mapforce, derives the outer class from Dalnezo.TraceProvider, and takes a long list of constructor parameters. The first parameter is a plain IEnumerable, the second is a Dalnezo.Types.QName, and all the rest are Dalnezo.Mapforce.IMFNode. The constructor just stores each argument in a field with no null check, and the enumerator reads them later. None of that logic is at fault. The problem is only that the Dalnezo names do not match the runtime library, which is exposed as Altova.

A using directive alone cannot fix this. Most references here are fully qualified: the base class, the QName parameter, and every IMFNode parameter carry the namespace prefix inline. Swapping the import from Dalnezo.Mapforce to Altova.Mapforce would leave all those qualified names broken. So I'm rewriting each qualified occurrence to Altova as well, keeping the full qualification instead of shortening it. That keeps the text in the same shape as the rest of these files and keeps the edit a pure rename.

I considered a shim: a namespace alias, or a small Dalnezo namespace that forwards to the Altova types. The code itself hints at this, since it already relies on a using directive for part of its resolution. But an alias cannot stand in for a base type written as Dalnezo.TraceProvider across several files without adding a new declaration. It would also leave two names for one library, which confuses anyone reading the mapping code. A direct rename is the honest fix.

MappingMapToExcel_file_4 is partial and spread across several files. Each of them restates the base class, and C# requires every partial declaration that names a base class to name the same one. If I change only this file, the compiler reports conflicting bases rather than success. So every file declaring part of MappingMapToExcel_file_4 has to move together, including:
- the ones holding seq1940 through seq1943,
- the one holding seq2604 onward,
- the trace-provider file with seq2018.

MappingMapToExcel_file_2 has the same problem in its seq286_join file and needs the same treatment. Beyond those, I still need to search the whole project for any remaining Dalnezo text. That includes Enumerator classes implementing Dalnezo.Mapforce.IMFEnumerator and any using Dalnezo directives. One stray reference keeps the build broken.

Edge cases are few, because behaviour is meant to stay identical. The System.Web and System.Collections imports stay as they are. The order and types of the seq323_join constructor parameters must not shift: the comment notes the fields line up with those in the enumerator, so even an accidental reordering during the edit would silently swap nodes. The constructor keeps storing its arguments as passed, with no null check, so a null sequence or node still surfaces only when the enumerator uses it. That is unchanged, and I am not touching it here.

For verification, the first check is that the project compiles with no remaining Dalnezo references. A test should then construct seq323_join with a small filtered element sequence, a QName and a set of attribute nodes, and enumerate it. The test should confirm the produced items and their order match what the mapping produced before the rename. A similar check on one of the two-node seq_ classes would confirm that a null node still comes out as a null item rather than being skipped.